The Resources report needs test coverage for its Folders tab. Today nothing checks that, once a host is chosen in the enterprise tree and the folder dialog is confirmed, switching to the Folders tab actually fills the grid with that host's share folders. Without this, a regression could leave the tab silently empty.

The existing standard-report tests open a report, drive its tree and any modal dialogs with helpers like ClickNode, WhenShown and Activate, and then assert on the grid. The Resources report has no such test for its folder view. Here is the path I want to exercise. I open the report through MnuNewResources_Click, take the newest ResourcesForm among Main's MDI children, and expand the CORP domain under the first root node. I then click FS01, which probably raises frmFolder, so I register a WhenShown handler that activates the dialog and presses cmdOK. After that I switch tabMode to the "folders" page.

The test should pin down two things. First, the data handler's GStr_Tab reads "Resources-Folders", which shows the tab switch reached the data layer. Second, Grd1 has at least one row. If the grid is empty, an assertion message that joins the column header texts shows which query ran, which makes a failure easier to diagnose. I'm relying on the test fixture providing a FS01 host with shares under CORP; that still needs a check.